The data-access code for the milk-collection app has local variables with names that are leftovers or meaningless. Examples are `sqlCatchas` and `rosCatchas` in the tank-route lookup, and generic `tmp` results elsewhere, plus a misspelled `DescricaProduto` property. This makes the queries hard to read and review. The names should say what each value holds, and query behaviour must stay exactly the same.

In the method that looks up conventional routes for a tank, the SQL string is held in `sqlCatchas` and its result in `rosCatchas`. Neither name says anything about what they contain. The query joins the producer's property, the tank and `RotasConvencionais`, filters on `@Produtor` and `@IdTanque`, and returns the routes tied to that tank for that producer. I'm renaming them to `sqlRotasTanque` and `rotasTanque`, which describe the content. The query text, the parameters, the `Any()` check and the `Where(t => t.Produtor == produtor)` filter all stay as they are. The comments already note that an empty result falls through to the plain producer query and that the filter is redundant. I'm keeping that behaviour as it is rather than touching logic in a naming pass.

The same cleanup applies elsewhere. The `tmp` results become `total`, `coletaResponsavel` and `tanqueResponsavel`, and `DescricaProduto` becomes `DescricaoProduto`. That last one is a property rename on `EntityTotalizacaoRota`, so its declaration and every reader of it probably need updating too, including any bindings that refer to it by string. Those need a search across the project. Since these are pure renames, a compile plus the existing data-layer tests should be enough. A test on the route lookup should pin down the tank match and the fallback when nothing matches.